The response parser's local names no longer fit what the code does. The fallback result is still called "legacy", as if an older parser were kept around, and the section counter is named as though it counted improvements rather than numbering kept sections. This is part of a wider cleanup of stale names and comments. The aim is readability only, with parsing behaviour unchanged.

In the main parse routine, when structured parsing finds nothing, the code calls ParseAsFallback and stores the result in legacyResult, under a comment calling it "legacy parsing". It isn't legacy. It is the normal fallback path, and it always yields one group holding the whole text. Further down, the loop over regex section matches keeps a counter, impCount. Its value becomes the section ID passed to ParseComplexSectionContent, and it only advances when a section is kept because it has sub-items. So it is a section number, not an improvement count. I'll rename the two locals to fallbackResult and sectionNumber and reword the comment to "Fallback parsing".

This is a pure rename, so logic, conditions and numbering all stay as they are. The counter still starts at 1 and still increments only for sections that are added. I'm touching nothing beyond names and the one comment. The same cleanup runs through the other files: clearer locals, dropped "Phase 3" comment prefixes, and inlined returns. Existing parser tests should be enough. Consecutive section IDs when a section is skipped, and a single fallback group for unstructured text, are the behaviours those tests should already pin down.